The point-interpolation helper in Xiezimain, which fills in intermediate points between stroke coordinates, is very hard to read. Its output lists and local values have names like arrxxx, arryxx, num1 through num4, temp, temp1 and temp2. These say nothing about what they hold, so anyone touching the stroke logic has to trace every line to learn which value is the current coordinate, which is the previous one, and which is the step. Please give everything in this method meaningful names and keep the documentation in step. Its behaviour must stay exactly the same.

The method walks the parsed stroke coordinates pair by pair, from index 1 onward. For each segment it reads the current point and the previous point as numbers. It picks the axis with the larger difference and computes how many 20-unit steps fit along that axis, rounding down. It then emits that many intermediate points into the two output lists, and always appends the segment's end point after the loop. Along the major axis each step is a fixed 20 units. Along the minor axis each step is the minor difference divided by the step count. Both lists are cleared at the start.

Nothing here is functionally broken for this task. The problem is that the names hide that structure. num1 and num3 are the current x and y, and num2 and num4 are the previous ones. That pairing is not obvious, and it is easy to mix up which of the four is being added where. temp holds the step count in the x branch, while temp1 holds the same thing in the y branch. temp2 is the per-step minor-axis increment in both branches. The output parameters arrxxx and arryxx read like noise next to the inputs arrx and arry.

I will rename the locals to x, lastx, y and lasty. That makes each comparison, such as x > lastx, read as a direction test. The step count becomes steps and the minor increment becomes step in both branches. Because the two branches now share names, the symmetry between them is visible at a glance. For the outputs I am choosing zix and ziy to mark them as the interpolated coordinates of the character, as distinct from the raw inputs. The param documentation tags have to change with them, or the XML docs will point at names that no longer exist. I am deliberately not restructuring the method, for example by merging the two mirrored branches into one loop parameterised by axis. That would be a larger behavioural risk and belongs in a separate change. A rename should be trivially reviewable as behaviour-preserving.

Every expression must keep its exact form. That includes the mixed use of Mathf.Abs and Math.Abs in the branch condition, the Mathf.Floor calls around each value emitted inside the loop, and the strict greater-than tests that send equal differences to the y branch. The existing comments describe several edge cases. Convert.ToInt32 throws FormatException on non-integer or empty entries. A short segment floors to zero steps, which makes the step division produce infinity or NaN, but then the loop never runs. These comments still refer to the code correctly once the names change, so they can stay. Changing that behaviour is outside a rename.

Callers pass the lists positionally, most likely, so the parameter rename should not affect them. Any call that uses named arguments would need a look. I also need to be sure that x and y do not shadow any field used inside this method.

A test should feed fixed coordinate lists through the method and compare the resulting lists to the output from before the rename. The inputs should cover an x-dominant run of 59 units, which gives points 20 apart plus the end point, and a y-dominant run. They should also include descending coordinates in each axis, a segment under 20 units, a repeated point, and a segment where dx equals dy. Identical output in every case confirms the change is purely cosmetic.